The document service message contracts still declare their SOAP wrapper and body namespace as the old vendor placeholder rather than the ZenreTix Services85 namespace that clients use. Wrapped request and response bodies therefore fail to bind. All document service contracts should use the correct namespace.

Today GetVersionListResponse declares the placeholder namespace on both its MessageContract wrapper and the MessageBodyMember for its VersionInfo[] Response field. The summary comment already warns that WrapperNamespace must match what clients expect, or the body element will not bind. The same placeholder appears in the sibling request and response contracts, such as GetSaleDocuments, GetDocumentList, GetPersonDocuments and GetPublishedDocument(s). Clients send and expect the ZenreTix Services85 namespace, so the fix is to replace the string in every attribute. Wrapper names, Order and field types stay as they are.

I'm replacing the literal in each place rather than pulling it into a shared constant. That keeps each contract readable on its own and keeps the change to a string swap. The risk is missing a copy. I should search the rest of the service and its contracts for leftover placeholder strings, and check whether the service contract and data contracts declare the namespace separately. A test should serialize a GetVersionListResponse and assert that the wrapper element and the Response element sit in the Services85 namespace.